The Infrastructure menu's building tabs have grown from just "Road" and "Power Station" to six: "Road", "Power Station", "Fire Station", "Depot", "Market", "Warehouse". The UI flow test still expects only two tabs, so it fails or misses regressions in the longer list. It needs to assert the full ordered list.

The test taps the second menu entry, "UI/Infrastructure", and then waits with player.RunUntil until Tabs() equals a fixed sequence. That sequence is currently only "Road" and "Power Station". Because the check is SequenceEqual, any extra tab makes it fail. With Fire Station, Depot, Market and Warehouse now appearing after the first two, RunUntil would never succeed. I'm keeping the exact ordered comparison rather than switching to a prefix or containment check. The point is to pin down the full set and its order, so an accidental extra, a missing tab or a reordering all show up. The failure message already joins the actual tabs, which keeps a mismatch easy to read.

The rest of the flow stays the same. It still selects BuildingTab#1, taps the construct button and waits for "Building_create" in the server log. Tab #1 should probably still be the same building as before, but that needs a look. The nearby game-side changes to parked trucks and storage defaults are probably what make the scene load cleanly with these buildings. This test asserts the tab list alongside the menu titles and the "Building_create" server log entry.